Emulated devices registered for the exit-time dump stay in the process-wide list forever, even after they are disposed. Each new emulator instance keeps the old ones alive, and they get disposed a second time when the process exits. Disposed devices should drop out of tracking.

Today EmuDump keeps a static Live list of IDisposable emulators. The registration method adds the emulator whenever a dump folder is configured, and the comment on Live says entries are never removed. On ProcessExit the hook walks the list and disposes each one. Since the emulator's own Dispose never tells EmuDump about it, every instance created during a session stays referenced. Its Dispose, which dumps and may call Halt, then runs again at exit on an object that is already torn down. Registering the same instance twice would also add it twice.

I'll add an internal Untrack that removes the instance under the same lock on Live. I'll call it at the very end of the emulator's Dispose, after the dump and the Halt, so an exit-time dispose still does its work first. Removing while the exit handler iterates needs a look: the handler probably walks a snapshot, but I should confirm it doesn't enumerate Live directly. Registration also gets a Contains check so the same instance is added only once. A test should show that a disposed emulator is no longer in Live, that registering twice leaves one entry, and that Untrack on an instance never added does nothing.